Callers of `InsertUpdateRecord` across the business layer name the insert and update modes of `DataUpdateEnum` in several ways. This file uses `enuInsert`/`enuUpdate`, while other classes use `InsertType`/`UpdateType`, `InsertOnly` or `InsertMode`. That makes the code hard to read and search, and it breaks whenever the enum is tidied. Every caller, starting with the NPA calculation class, should refer to the two modes by the single names `Insert` and `Update`. Saving behaviour must not change: records that were inserted are still inserted, and records that were updated are still updated.

In `bNpaCal`, every save goes through `InsertUpdateRecord` with a `DataUpdateEnum` member. In `MarkNPA`, the NPA account record (`objNAc`) and the provision records (`objNpaPC`) choose their mode with `IIf(AutoNo = 0, DataUpdateEnum.enuInsert, DataUpdateEnum.enuUpdate)`. The comment there explains why: an `AutoNo` of 0 means no record exists yet for that working date and account. A rerun on the same date therefore overwrites that day's row instead of adding a second one. Reversals that set `Status = 2`, the customer's `IsNPA` flag changes, the normalisation path that sets `Status = 9`, and the final `objAc` save all pass `enuUpdate`. The voucher posted with `TrnProcessType = TransProcessEnum.enuNpaCalculation` passes `enuInsert`.

The problem is not in the logic. The same two modes are spelled differently from file to file: `InsertType`/`UpdateType` in the fixed deposit code, `InsertOnly` in the new-date code, and `InsertMode` in the loan subsidy code. I am moving all callers onto `Insert` and `Update` so the enum has one vocabulary. This file's job is to swap `enuInsert` for `Insert` and `enuUpdate` for `Update` at every call site. No condition, status value or ordering changes.

I could keep the old members as aliases with the same values inside the enum. That would make this file compile untouched, but it leaves the very inconsistency I am trying to remove, and new code would keep picking whichever name it finds first. A straight rename of the callers is noisier but leaves nothing ambiguous. I am also not touching other enums that share the `enu` prefix, such as `TransProcessEnum.enuNpaCalculation` or `bEnum.YesNoNumbers.enuYes`. That would widen the change beyond `DataUpdateEnum`.

The main risk is values, not names. Each `InsertUpdateRecord` implementation, including those on `bCustomer`, the account class, the NPA classes and the voucher, probably compares its argument against the enum to choose between adding a row and editing one. I need to confirm in the enum definition that `Insert` and `Update` carry the values those implementations expect. Otherwise a rerun could silently insert duplicates or try to update missing rows. The `IIf` calls return `Object`, so the chosen member is converted when passed. That conversion is the same before and after, provided the underlying values match.

Other references also need a look. Any remaining use of `enuInsert`, `enuUpdate`, `InsertType`, `UpdateType`, `InsertOnly` or `InsertMode` anywhere in the project will stop compiling once the enum loses those names, so a full build is the first check. A plain text search is the second, because some callers qualify the enum fully as `Enums.EnumClass.DataUpdateEnum`. Forms or reports outside the business layer that pass these values should be searched as well.

A test should pin down the behaviour the comments promise. Running `MarkNPA` once for an account on a working date should insert the NPA account and provision rows. Running it again on the same date should update them and leave the row count unchanged. The normalisation path should still update the NPA account with `Status = 9` and clear `IsNPA` on the customer only when no other NPA account remains. The NPA calculation voucher should still be inserted when `IsValid` is true, and should set `ErrStr` when it is not.